The partial JPEG class in this file uses names that don't match the rest of the picture library. It reads the UI culture through a `Cfg` object and uses a marker-matching helper named `MarkerMatcher`, while the other files are to use the standard application culture and the shared `MarkerFilter` search type. Align this part of the class so the project compiles and marker lookup behaves the same everywhere.

Two things in this part of the `JPEG` class no longer match the rest of the library. The first is culture: the localization setup and `GetCurrentCultureName` read `Cfg.Application.Culture.Name`. That name is used to pick the resource section from `_LocalizationBase` and to decide whether to return "es". The second is the default `Marker` property, whose getter and setter build a `MarkerMatcher(M)` to find a marker at a given occurrence. The companion files are to construct `MarkerFilter` for single-marker and from/to searches, and `MarkerNameFilter` for name prefixes like "SOF". Leaving a third name here is probably the compile break, or at least a second, divergent matcher.

My fix is to switch the culture reads to `My.Application.Culture.Name`, the standard VB application culture, rather than keep a separate `Cfg` wrapper. I'll also construct `MarkerFilter(M)` in both accessors. I still need to check that `MarkerFilter` exposes the search method the loops call, with the same matching semantics for one marker. The `BytesFromZero` clamp to 0 and the -1 "not found" convention stay as they are. A test should pin down two things: a Spanish culture still returns "es", and `Marker(M, n)` still gets and sets the nth occurrence of a marker as before.